Several flag enums in the internal namespace lack members that callers need. There is no way to ask for a command to be painted bold. A bar cannot be marked for printing. A data provider cannot be told to skip auto-scaling or to stay silent on events. The gallery properties have no Exclusive or ARGB bits. There is no single value for the four side faces of a 3D element (all faces except top and bottom). CommandMenuFlags, GetInfoStringFlag and GalleryProp have no named empty value, so callers write bare zeros. These members should exist with distinct bits so callers can name them.

These enums are plain [Flags] bit sets. CommandPaintFlags runs through single bits up to ForceDisabled at 0x4000, and its summary promises single bits with no combined members. BarFlags ends at New = 0x0200. DataProviderFlags ends at RequiredDataSize = 0x0010. The 3D face enum has only All, which ORs Right, Left, Top, Bottom, Front and Back. GalleryProp already runs up to NoCrossTab = 0x80000000. Its own comment warns that a cast to int turns that top bit negative, or throws in a checked context. CommandMenuFlags, GetInfoStringFlag and GalleryProp have no zero member, so "no flags" can only be written as a literal or a cast.

For the single-bit additions I take the next free bit in each enum. Bold becomes 0x8000 in CommandPaintFlags. I also update the summary, which names the bit range, so it reads 0x0001 to 0x8000. Print goes to 0x0400 in BarFlags. NoAutoScale and NoEvents go to 0x0020 and 0x0040 in DataProviderFlags. None of these overlaps an existing member, which matters because every consumer tests them with a mask. For the faces I add a named combination, Sides, rather than leaving callers to OR four members themselves. The enum already has one combination, All, so a second one keeps that pattern. Its doc comment says it is All without the Top and Bottom caps.

Adding None = 0 to the three enums gives default(T) a name. It also makes a check such as "flags == None" read clearly. The Flags attribute treats a zero member as the empty set, so it never counts as a set bit.

GalleryProp is the delicate one. Exclusive is 0x100000000 and ARGB is 0x200000000, so both sit above bit 31. They only compile if the enum's underlying type is 64-bit. The existing warning about casting to int suggests it is already wider than int, but I need to confirm the declaration is probably long and widen it if not. I leave bit 0x8000 unassigned, as the comment already records. The int-cast hazard gets worse with these bits. An unchecked cast to int of Exclusive or ARGB alone yields zero, so the bits vanish silently. Any place that stores or passes GalleryProp as int still needs a look.

The code that acts on these new bits, such as bar painting, printing, data provider auto-scaling and event raising, has to honour them. Those sites need checking. A test should pin down several things. Each new single-bit member is distinct from every other member of its enum. Sides equals All with Top and Bottom cleared. Each None is zero. Exclusive and ARGB survive a round trip through the enum's storage type without being truncated.